In LevelLoader.LoadLevel, the local that keeps the caller's original argument is named `n`. That name says nothing about why it exists. The method reassigns `name` when it is "last", so readers cannot tell which value the LoadScene upload reports. The local should get a descriptive name, and behavior should stay exactly the same.

LoadLevel copies its parameter into `n` before it does anything else. When `name` is "last", it replaces `name` with `PlayerPrefs.GetString("last", "lv1")`. Later it calls `UrlController.instance.UploadGameMove("LoadScene", name, ...)`, which sends the resolved name as the second argument and `n` under the "name" key. So the upload carries both the resolved scene and what the caller asked for, possibly the literal "last". With a one-letter name, that difference is easy to miss, and someone could "simplify" it by passing `name` twice.

I'm renaming it to `requestedName` because that spells out the before-and-after-resolution difference. Renaming the parameter instead would change how it reads at any call site that passes it by name. This is a local rename only. The null check on UrlController.instance, the dictionary key "name" and the `SceneManager.LoadScene(name)` call stay as they are. No test is strictly needed. If one exists, it should check that loading "last" still uploads "last" under the "name" key.